Several names in the manual data importer describe the wrong thing. In the CSV import form, the method that picks the date column is called CrystalGazeDateCol. The two out values returned by ValueTranslateRuleColl.Translate are held in variables named errorCode and isExceptionErrorCode. In fact one is the value type stored in id_value_type, and the other says whether the value is ignored. The comments repeat the same wrong idea. These misleading names should be replaced with ones that state what the code does, so the next reader is not misled. Behaviour must stay exactly the same.

In the CSV form, the loading code calls CrystalGazeDateCol, which tries to find the date column. The name is unclear and does not say that. I will rename it DetectDateCol and update its one call site next to the AllowSorting setup. In the row loop, Translate hands back two out values. The local names errorCode and isExceptionErrorCode suggest an error path. Yet the first goes straight into the id_value_type slot of valueTable, and the second decides whether the row is added at all.

The other import path already calls these dataTypeId and isIgnored, and the rule collection computes a valueType in its convert step. So valueTypeId and isIgnored fit better than a new idea such as "status". I will rewrite the two comments to match, saying that ignored values are dropped silently and that the value type goes into id_value_type. I will not touch the condition, the order of the Rows.Add array, the date translation or the catch block. Only names change.

This goes with matching cleanups elsewhere: fileName becomes substituteFlag, recordRow becomes pack, certificateDataProvider becomes attr, and m_SystemNumberFormatInfo becomes m_InvariantNumberFormatInfo. Each of these renames has to cover every use in its file, or the build breaks. After that, a compile is the main check. A useful test would load a CSV with one normal value and one the rules ignore. It should confirm the ignored one is absent from valueTable and the other row keeps the same value type id as before.